Discovery in the connection explorer always adds every instrument it finds to the configuration, whatever the user's auto-configuration option says. Refreshing the whole system, one interface, or a single instrument from an external event should only add newly found instruments when auto configuration is turned on. When it is off, discovery should only re-identify the instruments that are already configured. The silent "auto" mode should keep adding what it finds. This matters because users who turn auto configuration off expect their saved setup to stay as they left it and not fill up with instruments they never asked for.

Today DiscoverInterface asks the agent for the instruments an interface lists and looks each one up by HashKey in the model. An unknown one is added to model.Elements unconditionally, and a known, enabled one gets its *IDN? answer refreshed through Update. DiscoverAll and DiscoverElement both go through that path. So every caller, whether the controller's ConfigureAll, DiscoverAll, DiscoverResource or the external-event entry, adds instruments no matter what the user's auto-configuration setting is. The decision has to be made at the point of adding, because that is the only place the model grows.

I'll give DiscoverAll, DiscoverInterface and DiscoverElement an explicit addNew parameter and thread it through, including the recursion from an alias to its parent and the IocSystem case that calls DiscoverAll. The condition splits into two branches: add only when the element is unknown and addNew is set, and update only when it is known and not disabled. Without that split, an unknown instrument with addNew false would fall into the else branch and read Disabled on a null. An alternative would be to read the setting inside IocDiscovery. But that static class has no access to the user's settings, and the silent manager needs the opposite default, so a parameter is cleaner. The second loop over model.Children(intf) is unaffected; configured instruments are identified again either way.

On the caller side, the controller gets a small helper that reads "ApplicationUtilities.AutoConfigurationEnabled" from the user settings. A missing value reads as false, and it passes that into every discovery call. IocDiscoveryManager.AutoConfiguration can then drop its own Discover list and call DiscoverAll with addNew true, which also refreshes known instruments. Its private Discover helper goes away, so RemoveConfiguration walks DiscoverInterfaces and DiscoverInstruments directly. One edge case: DiscoverAll skips disabled interfaces and treats failed ones as empty. Silent auto will therefore no longer add instruments from those interfaces, which seems right. Another: the old silent path also added the interfaces themselves if they were missing, so whether DiscoverAll adds interfaces still needs a look.

Existing controller tests relied on discovery adding instruments, so their fixture must switch the setting on. A silent-mode test should check that "auto" alone saves nothing, that "auto write_configuration" saves GPIB0::22::INSTR, and that "remove_all" empties it again. It would also be worth pinning that with the setting off, a fresh interface discovery leaves the configured set unchanged.